Generic method type inference gets two cases wrong when an argument is a lambda or anonymous method. First, an explicitly typed lambda such as `(string s) => s.Length` passed to `M<T,R>(Func<T,R>)` does not let `T` be inferred from the declared parameter type, so the call fails. Second, when a lambda body returns a mix of literals and typed values, the inferred return type is missed because a literal such as `1` is treated as convertible to narrower types. Both calls should infer types as the language spec requires.

In the inference pass, each lambda or method-group argument is skipped with `continue` whenever the delegate's parameter types still mention unfixed type variables. Nothing ever fixes those variables from the lambda itself, even when the lambda names its parameter types. So for an explicitly typed lambda, `T` stays unfixed and the output type `R` is never reached. I want to do an inference from each declared parameter type to the matching delegate parameter type before that check, and count newly found variables so `more` makes the loop run again. To do that, I move the `n` snapshot up so that it covers both steps. I only do this when the `ParNodes` count equals the delegate's parameter count, and only for nodes with a `TypeNode`. For method groups `pn` is null, so nothing runs. I am probably right that `e` is non-null only for anonymous methods here, but dereferencing `AnonymousMethodInfo` depends on that, so I should check it.

The second problem is in `BestType`. It tests candidates with `CanConvert` on the expression itself. For returns `{1, (byte)2}`, the constant `1` converts implicitly to `byte`, so both `int` and `byte` qualify and the result is null. The spec works on types here, so I will convert constants through `TypeOnly(e.TypeSym)`. I prefer that to dropping constant conversions in `CanConvert`, because other callers need them.

Tests should cover a few cases. An explicitly typed lambda should infer both `T` and `R`. An implicitly typed lambda should behave as it does today. A lambda mixing an int literal with a byte value should infer `int`. A parameter-count mismatch should fail cleanly and not crash.